The pages that talk to the loader each compare against a different name for the same things. The "command succeeded" result is spelled several ways: AgOK, CMD_OK, LoaderCmd.OK, ResultResponseLoader.DoneOk and RCMD_OK. The table operation kinds and the tare value kind (Hz/Adc/freq) also vary from page to page. These names no longer line up with the shared definitions. The tare table page should use the common success code, the common operation names for reading the point count and reading blocks, and the common names for the ADC and frequency value kinds. Its behaviour must not change.

On the tare table page, the device-result handler checks the reply's eLoaderCmd against TypeLoaderCmd.AgOK. It then branches on TypeOperationTareTableDevice.Count, where it starts the chunked read at point 0 and sizes readTareTable, and on TypeOperationTareTableDevice.Read, where it copies each chunk. The file loader picks TypeValueTableTare.Hz or Adc depending on whether the file name contains "_frq" in any case. GetNameFile writes the "_ADC.txt" or "_FRQ.txt" suffix from the same enum. The other pages and the tare view model use different spellings for the same ideas, so the shared definitions are being brought to one naming scheme. This page has to follow.

The fix is a rename and nothing more. Success becomes PrineraConsts.ELoaderCmd.lcOk, the ELoaderCmd member the NFC reset popup and the receiver pages also compare against. The tare operations become ReadCountPoints and ReadBlockPoints, which matches what the receiver list page uses for its own count/block sequence. The value kinds become TypeValueTableTare.ADC and Frequency. I could leave a type alias or old enum members around for compatibility. I'd rather not, because keeping two names for one value is exactly the confusion I'm removing, and the compiler will flag every leftover use.

All the logic stays the same. The count reply still calls ReadTareTableDevice(0) before allocating the array. The "_frq" test is unchanged, and so are the ADC/FRQ suffixes and the ushort parse of items[1] for frequency rows. One thing I must get right: the ADC and Frequency members need to keep the same underlying values as the old Adc and Hz. If they don't, anything stored or sent numerically, such as typeValueTableTare on the TarePoint records, would flip meaning. The same goes for lcOk, which must map to the success code the device actually returns.

Other places need the same treatment: the tare view model's UpdateLevelAdcFr, the receiver sensors and markers configuration pages, the receiver list page, and the NFC reset popup. Any other references to the old names across the project still need a search. A test should check several things. A read sequence where the count reply is followed by block replies fills the array fully. A file named with "_FRQ" loads as Frequency while any other name loads as ADC. GetNameFile produces "_ADC.txt" for an ADC table and "_FRQ.txt" otherwise.